When I clear the hours, minutes or seconds field in Settings and press Done, the field ends up showing "0". But the saved time and the summary can still hold an empty part for that field. An emptied field should count as zero everywhere as soon as Completed runs, so the timer settings stay consistent.

In hrsEntry_Completed, minEntry_Completed and secEntry_Completed, the code first calls Unfocus. It then toggles IsEnabled off and on to drop the keyboard. Only after that does it replace an empty Text with "0". The comment there promises that the summary and Preferences never hold an empty time part after Completed. That is probably not true today, because whatever reacts to the focus loss runs before the fix-up. This is likely an Unfocused or text handler that writes Preferences and rebuilds the summary, which I still need to confirm. That handler sees the empty string, and the later assignment of "0" may or may not be saved the same way.

The simplest fix is to move the empty check ahead of Unfocus in all three handlers. Then anything triggered by losing focus already sees "0". I would rather not copy the default into the focus-loss handler. Keeping the normalisation in Completed, where the comment already places it, leaves one rule per field. I will move the comment up to say the value is fixed before focus is lost. A test should empty each field, complete it, and check that both the summary and the stored value read "0".